The English and German date-format settings enums have member names that are inconsistent and hard to match to the options in the settings panels. Hour designations put case before style (uppercase plain) while the radio buttons put style first. Day-of-week abbreviations use a different word order from the abbreviated month styles. The German members are long phrases that no longer resemble their buttons. I want every member to read like the option it represents, in one consistent order, so mapping code and saved values are easy to check. What users see and the way settings map to formats should stay exactly the same.

The English settings control converts its radio-button groups into enum values in the Settings getter and converts them back in the setter. For hour designation, the button names already put style before case, as in hourDesignationEngPlainUppercaseRadioBtn. The enum members put case first, as in UppercasePlain and LowercaseDotted. So each branch quietly swaps the word order. The day-of-week group uses TwoLetterAbbreviationPlain, ThreeLetterAbbreviationPeriod and so on. That doesn't read like the other abbreviated styles. The first-letter group maps titlecaseEngUppercaseRadioBtn to CasingStyleEng.Titlecase, which is a third name for the same choice.

The enums themselves are being renamed in the model. That means this control stops compiling until every reference follows. The new forms are PlainUppercase, DottedUppercase, PlainLowercase and DottedLowercase for hours. Days become AbbreviatedTwoLettersPlain through AbbreviatedThreeLettersUppercase, with Unabbreviated unchanged. CasingStyleEng gets Uppercase in place of Titlecase. The German control gets the same treatment with short names that mirror its buttons: Blank, Abbreviated and Verbatim; Sacral, ProfaneUZ and ProfaneDZ; None, Space, NoBreakSpace and NarrowNoBreakSpace. The config constructors' parameters also gain an Eng or Deu suffix, so the named-argument calls that build DateFormatEnglishConfigs and DateFormatGermanConfigs from UserData must change too.

I could keep the old members as obsolete aliases with the same underlying values, but it's not worth it. The setter switches would then have two case labels with the same constant, which C# rejects. The aliases would also keep the very inconsistency this is meant to remove. A straight rename everywhere is simpler, and the compiler finds every place I miss. I'm leaving the radio-button names alone, including the slightly odd titlecaseEngUppercaseRadioBtn. They're XAML identifiers, and renaming them would widen the change for no behavioural gain.

The casing group needs care. The setter checks only one value: anything other than the uppercase choice checks the lowercase button, so that group never throws. That logic stays the same, with Uppercase replacing Titlecase. I'll rewrite the comment to name Uppercase and drop the part saying the getter returns Titlecase. The other groups keep their structure. The getter throws NotImplementedException when no button in a group is checked, and each setter switch throws in its default branch. A renamed member has the same position, so the mapping stays one to one.

The thing I'm least sure of is persistence. If UserData stores these enums by member name, for example as strings in a settings file, then saved preferences written under the old names will stop parsing after the rename. If they're stored as integers, nothing changes, as long as the member order in each enum stays the same. That needs a look before I consider this finished. Any other code that formats dates from these enums will need updating as well, and probably any resource keys built from member names.

A test should round-trip every enum value through each control's Settings setter and getter. Each value should check the expected radio button and come back unchanged. For CasingStyleEng, it should confirm that Uppercase selects the uppercase button and Lowercase the lowercase one. If the enum has any other members, they should fall through to lowercase rather than throw. For the German control, the same round trip covers the no-date style, era system, whitespace and month groups. If persistence uses names, a test that loads a settings file written with the old names would show whether a migration is needed.